The test fixtures name their per-class MariaDB databases with suffixes built from issue numbers, such as "_i59", "_i48" and "_access26". These say nothing about what a database holds, and they mean nothing once the issues are closed. Each test class's database suffix should describe what its tests cover, so the schemas left on the test server can be recognised and kept apart.

Each test class passes a suffix to ServiceDomainFixture, together with its class name and the services it loads. The fixture probably appends this suffix to BRIROVIO_TEST_DB to build a fresh schema. PersonPinLoginTests uses "_i59", which only points back to the issue. Its sibling classes use the same pattern: "_i48", "_i53", "_access36" and "_attendance27". I am renaming each suffix after what its tests exercise, so this class gets "_pinlogin", alongside "_identifier", "_fingerprint", "_messline" and "_attpack" in the other classes. I am keeping the suffixes short rather than using full class names, since they become part of a database name.

The summary comment in each class quotes its suffix, so it has to change with the constructor argument or it will be wrong. The issue references in the summaries stay, because they still explain where the tests came from. The main risk is two classes ending up with the same suffix and sharing a schema. I still need to check the test classes not covered here for uniqueness. It is also worth a look whether anything that cleans up old schemas depends on the old names.